Naming in the Game2048 code is inconsistent, and it makes the code harder to read and to extend. The TDirection enum has one member written as plain Up, while its siblings use the td prefix (tdDown, tdLeft, tdRight). The object position property is lower-case left, while the related properties Top, Width and Height are capitalised. All directions should follow one naming style, and the position properties should follow one casing style. Movement, key handling and tile animation must behave exactly as they do now.

The TDirection enum declares Up = 0 next to tdDown = 1, tdLeft and tdRight. The game class mirrors this with a constant UpDirection, which breaks the pattern of its neighbour tdDown. The move switch matches TDirection.Up, and the key handler for code 38 calls move(TDirection.Up). On the ABCObjects side, the position setter is named left, although Top, Width and Height are capitalised. Every animation step therefore mixes sq.left with sq.Top, both in the bigger/smaller pulse and in the per-frame shrink or grow toward tile size. None of this is a runtime bug. It is a readability problem, and a trap for anyone who guesses the member name from its neighbours.

I plan to rename the enum member to tdUp and keep its value 0, so any stored or compared integer stays the same. The constant becomes tdUp to match tdDown. I will rename the property to Left and leave its getter and setter body untouched, so Redraw(old) still fires on every change. Adding aliases that keep the old names would leave the inconsistency in place, so I rename outright. The rename also touches the enum file, the ObjectABC property and the redraw loop that uses obj.left. Any other caller of Up, UpDirection or left still needs a search, because a missed one simply won't compile. A test should check that the up arrow still moves tiles up and that the pulse animation moves tiles the same way as before.